When only some sub-regimes are enabled in single-curve model selection, the calibration chart breaks. For example, sub-regime 3 or 4 may be chosen without the ones below it. Styling then goes to the wrong series, or the code errors because there is no series at that index. Each enabled sub-regime's line should get its own type, width and colour, whichever others are enabled.

The block that rebuilds Form1.Chart3 clears every series, adds "Discharge" first, and then adds one series for each enabled ComboBox. The blocks for sub-regimes 3 and 4 then style .Series(3) and .Series(4) by fixed index. The existing comment already admits the weakness: sub-regime n sits at index n only when every lower sub-regime is enabled. If sub-regime 2 is off, sub-regime 3's series sits at index 2. Setting the red style on .Series(3) then throws an out-of-range error, even when 4 is on.

The fix is to style the series that was just added, through .Series(.Series.Count - 1), in the 3 and 4 blocks. That stays correct whatever comes before it. The blocks for sub-regimes 1 and 2 still need a check for the same hard-coded indexing. Another option is to hold the reference that .Series.Add returns, but indexing from the count keeps the edit small. I will reduce the comment to the fact that Discharge is always index 0. A test should enable sub-regimes 1 and 3 only and check that the "3. …" series is a red Line with BorderWidth 2.